When a configured object's stored network no longer exists and is remapped to another network on the same channel, its protocol type is not refreshed. It keeps the old network's value until a later check runs. The protocol type should match the new network right after that same check.

At present, when the application channel lookup finds no network (BusType.None and ChannelNumber 0) and allowChannelCheck is set, the code looks for another network on the same channel. If it gets a non-empty name, it stores that in mNetworkName and returns DBChangeResult.Changed at once. Its own comment says this skips the protocol update further down, so the protocol type stays stale until the next check. The NotFound result is only set after that block, on the fall-through path. My fix is to set result to NotFound first and overwrite it with Changed when a replacement name turns up, with no early return. That way both outcomes continue into the rest of the method.

I also need to confirm that the code after this block uses the new mNetworkName for the protocol update. It should also leave the Changed result alone unless that result really needs to change. Tests should pin down ProtocolType after restoring an object whose network was renamed or remapped. They should also confirm that an object with no replacement still reports NotFound.